The shared game state exposes flags and counters with one- and two-letter names: h1, h2, g, z, d1, d2 and d3. Nobody reading the scene scripts can tell what they mean without tracing every use. For example, the scene5 drag handler counts placements in one of them, and the reset code in scene7 clears all seven by their opaque names. I want each of these fields to carry a name that says what it tracks, such as which hammer stage allows dragging, which lever direction is enabled, or which scene's placements are counted. Gameplay must stay exactly as it is now.

In this drag handler, each successful placement in scene5 increments GameManager.Instance.d2. The handler then checks the new value against 1 through 11. A value of 1 calls w2step, 2 calls w3step, and so on up to 11, which calls w12step. Each matching branch plays the selection sound and hides the Arrow sprite with alpha 0. The comment above the increment already explains the behaviour: it counts placements in the order they happen, not which piece was placed, and any count outside 1 to 11 triggers no step. The code itself never says this, though. "d2" only makes sense once you know that d1 serves scene3 and d3 probably serves scene6.

The problem is naming and nothing else. The same pattern runs through the shared state. h1 and h2 mark the two hammer stages in scene2 where dragging is allowed. g and z gate the btn1 lever checks in scene4's Update. d1 counts the bomb placements that drive scene3's bumb1Step, bumb2Step and barStep. I'm renaming them to hummer1Draggable, hummer2Draggable, leverUpEnabled, leverDownEnabled, bombsPlaced, scene5PiecesPlaced and scene6PiecesPlaced. Each new name says what the value means at its point of use. In this file, d2 becomes scene5PiecesPlaced everywhere it is incremented and compared.

I'm deliberately not restructuring. One option is to move each counter into its own scene script, or to collapse the eleven near-identical branches into a lookup of step methods. Both ideas are tempting, but the counters live on the GameManager singleton for a reason: scene7's home and replay reset all of them before loading another level, and the tests set and read them directly. Moving or reshaping that state would change when values survive scene loads. Rewriting the branch chain would risk subtle ordering changes. A pure rename keeps every comparison, bound and side effect identical, and that is the requirement.

The edge cases are the ones that already exist, and the rename must not disturb them. Counts above 11 still fall through every branch. The counter is still never reset here; only scene7's home and replay clear it. If GameManager is a serialized Unity component, renaming public fields could drop any values set in the inspector or saved in scenes. That still needs a look. These fields appear to be runtime-only and reset in code, so probably nothing is lost, but I'll confirm before relying on it.

Every reader and writer has to change at the same time, or the build breaks. That means the GameManager declarations, scene2's hummerDrag and its second-stage method, scene3's distance_formula handler, scene4's Update, step5 and tractorArrived, both reset methods in scene7, and the test suite. Comments that mention the old names also need updating, for example the note in scene2 that compares the second stage to the first, and the summaries in scene4. Otherwise the documentation will point at fields that no longer exist.

For tests, the existing SceneTests already cover two things. One checks that the bomb counter is 0 after a misplaced drag and 3 after three correct ones. The other sets every flag and counter, clicks home or replay, and asserts that all the flags are false and all the counters sum to 0. Those tests should keep the same assertions against the new names, so they pin down that the rename preserves behaviour. It would also be worth a check that scene5 placements advance scene5PiecesPlaced one per drop, because nothing currently exercises this handler directly.